The course detail panel on the share-ride screen needs to list the players registered for the ride, in the order the share-ride screen loaded them, with the host marked and the local player recognised. The share-ride screen can fill that list before the panel has ever been shown, so the rows must still be drawn correctly then. The panel also has to find its owning screen even when it is used before it has been activated.

Today `SRCourseDetail` looks up its `MapFreeRideScreen` once, in `Awake`. Awake only runs when the panel's object is first activated, so any call that reaches the panel earlier sees a null `shareRideScreen`. I am replacing the one-time lookup with a lazy property backed by a cache field. It calls `GetComponentInParent<MapFreeRideScreen>(true)` on first use, so it works whenever it is first read and does not depend on Awake having run. I will also check whether `Start` or other methods read the old field directly. For drawing the player rows, I assign a row builder to `scrollPlayer.OnCreateOneItem` in Awake. The builder casts each item to `UIItemListPlayer` and reads `m_sharePlayerList[row.MyIndex].playerInfo`. It passes the user id, nickname, icon id and url, the introduction, a host flag and a self flag to `SetupPlayer`.

Edge cases come next. If `MyIndex` is at or past the list count, the builder returns and leaves the row untouched. If `RuntimeData.currentFocusShareRide` is null, no row is marked as host. The self flag compares against `RuntimeData.user.info.userId`. `TrainingCourseDetail` guards its list setup with an idempotent `SetUpLists` call at each entry point. I still need to confirm the share-ride screen cannot initialise `scrollPlayer` before this panel's Awake, because this callback is registered only there. Tests should check that rows follow `m_sharePlayerList` order and that only the host and the local player are flagged. They should also check that a null focused ride and an out-of-range index are both handled quietly.